Length-type values are converted for display under several overlapping unit categories: Distance, Measure and Standard. Relief, progress, burn rate, Boretrak offsets, harness lengths, contour labels and the duplicate-hole tolerance all describe the same kind of quantity. Because they are categorised separately, they can appear in different units or under different labels. All of them should be shown and entered through one consistent length unit.

The display properties DisplayRelief, DisplayProgress and DisplayBurnRate keep their values in internal units. They convert through UnitsMgr.Convert and UnitsMgr.ConvertExternal with UnitType.Distance. Elsewhere, other linear values go through UnitType.Measure, for example the offset spin editor and its unit label, or UnitType.Standard, for example the duplicate-hole tolerance in the text import. I want these to share a single UnitType.Length category so that a user's length preference applies everywhere. I am doing a straight substitution at each call site rather than adding mappings between the old categories, because a mapping would keep the ambiguity alive.

The round trips have to stay symmetric. Each getter and its matching setter must switch to the same category. The same goes for the import form's Shown and FormClosing handlers, or the stored tolerance will drift. The old enum members may have other callers, and those still need a look. A test should check that setting DisplayRelief and reading it back returns the same value under both metric and imperial preferences.